The Level 2 wooden box has no test coverage for its last stage. Once the chess puzzle is solved, dropping keyC on the box should open drawer2. The filter inside can then be taken and placed in the strange box, which frees its rollers. All of this must survive a save and reload. Before the chess is solved, the key stays behind the protector and nothing should happen. A regression in this chain would block the rest of the room, so both the working path and the locked case should be checked.

The level 2 tests already restore profiles with FromProfile, move the camera with ToRoom3Machine and DoubleTap, and drop bag items with DropItem. They cover the wood box's earlier stages and the mirror. Nothing yet checks the keyC step or the drawer2 filter that it leads to. I want one scenario that goes forward through this chain and one that shows it stays locked.

Getting keyC into the bag is the awkward part. The puzzle that should hand it over, the pyramid's, would take keyC and register it, but no code does that. DragUI looks the dropped item up in Data.removeableObjects, so without an entry it throws on the drop. Rather than play earlier content, I seed the profile with the wood box stages up to a chosen point, plus skullTomb_TombCoreSolved and mirror_BadgeTaken, and give it keyC in the bag. I then point Data.removeableObjects["keyC"] at the keyC object under WoodBox myself. A small helper taking the last stage reached lets both tests share the setup, using Take over an ordered stage array.

The forward test solves through woodBox_ChessSolved, zooms via CloserPoint6 and drops keyC on WoodBox. After a wait I assert woodBox_KeyCFound and that CloserPoint5, inactive beforehand, becomes active. Tapping drawer2/filter should set woodBox_FilterTaken and leave exactly "filter" in toolBarBag. The test then pinches out to the strange box and zooms to CloserPoint1.

At the strange box, I first turn leftTopRoller by -45 before the filter goes in. Its value should stay at 1, which proves the rollers wait on the filter. Then I drop the filter on StrangeBox and check three things: strangeBox_FilterFound is set, the roller's collider is enabled, and the bag is empty.

Persistence is the edge case I care most about. After game.Restart and reloading Level2, both flags should still be true and the bag empty. CloserPoint5 should be inactive again, since that is the restored state. The renderers should show keyC on the box, the filter gone from drawer2, and the filter present in StrangeBox. These checks catch a restore path that sets flags but forgets the visuals.

The locked case stops at woodBox_KeyAFound. A double tap on CloserPoint6 should not zoom, so clickedTargetCloserPoint stays null. woodBox_KeyCFound stays false, keyC remains the only bag item, CloserPoint5 stays hidden, and drawer2's filter collider stays disabled. No production code changes. The wait lengths follow the existing tests' rhythm, and I will check that they are long enough once it runs.